Parts of the BelmeZa namespace are indented with tabs, while the project style calls for four spaces. This makes diffs noisy and editors render the code inconsistently. The files in the namespace should all be reindented to four spaces, with no change in behaviour.

The attribute file opens with FrimaManagerLauncherAttribute, which sits before the BelmeZa namespace block. Inside that block, AllalorManagerAttribute and CanBeNullAttribute are indented with tabs. The same holds for ManagerLauncher, MonoSingleton and the Coroutine<T> wrapper. Mixed indentation across the codebase makes every later edit to these files drag in whitespace churn, and reviews get harder to read. The fix is purely mechanical. I replace each leading tab with four spaces and leave the tokens, doc comments and attribute arguments exactly as they are, so the AttributeUsage targets and Inherited = false stay untouched.

I considered adding an editorconfig rule instead of rewriting the files. That would only govern future edits and would leave the existing tabs in place, so I reindent now. Other files in the namespace need the same treatment in the same pass, and any I miss probably still need a look. There is nothing to test at runtime. A whitespace-insensitive comparison should show no difference, and the project should compile as before.